In the linear scale's CalculateValue, the local variable for where the scale bar begins is called offsetTop, even on the horizontal path, where it is a left-side position. The name misleads readers. It should say what the value is, with behaviour left exactly as it is.

CalculateValue turns a pointer position into a distance along the bar. When Orientation is Horizontal, it takes the left edge of the centred bar (half of ActualWidth minus half of ScaleBarExtent) and measures point.X from it. When vertical, it takes the bottom edge (half of ActualHeight plus half of ScaleBarExtent) and measures upward to point.Y. Both results are clamped at zero with Math.Max. In both branches the local is called offsetTop, which is wrong for the horizontal case and misleading for the vertical one, where it is the bottom. I'll rename it barStart in both branches, since in each case it is the end the distance is measured from.

This is a pure rename. The arithmetic, the clamping and the call to the CalculateValue overload stay the same, so existing behaviour tests need no change. Probably the same kind of naming cleanup belongs in sibling primitives too.